Our Android views still import recycler-view binding types from the app's own Views.MvvmCross namespace instead of MvvmCross's DroidX RecyclerView package. We want every view and adapter to use the library's namespace, so we stop maintaining a parallel in-house copy and the project still builds.

This home file, like the other fragments and adapters, imports Renlaro.Eltaria.Mobile.Droid.Views.MvvmCross to reach the Mvx recycler-view types it binds against. I want those types resolved from MvvmCross.DroidX.RecyclerView instead. So I am swapping that one using directive in place, file by file. I am not adding aliases or fully qualified names, because the type names should stay the same and only their source namespace changes. I still need to check that every type these files use, such as HorizontalMvxRecyclerView, actually resolves from the new namespace. Any that do not will need a home elsewhere.

Swapping namespaces can change how short names resolve. In the Badges fragment, the partial name Helpers.RecyclerViewHelper.RightSpaceItemDecoration probably becomes ambiguous or binds to the wrong Helpers. I will anchor it as Droid.Helpers.RecyclerViewHelper. There is little logic here to test. The real check is a clean build, plus a quick run of the home and badges screens to confirm their lists still bind and scroll.